Consumables 302 and 303 are meant to become the Jaguar Spirit and Jaguar Curse. Today they still behave as Speed Boots and Slow Boots, so they raise or lower movement speed. They should instead raise or lower the character's physical attack for the same duration. Their visual effects and their good or bad sounds should not change.

In the consumable switch, case 302 calls AddDurableEffect on MoveSpeed with a factor of 1 + consumablesfactor for 30. Case 303 does the same with 1 - consumablesfactor. Each case then plays its own effect and sound. The inline comment notes that a 0.4 factor gives 1.4 for boosts and 0.6 for drops. For the new pickups I only need to change the targeted attribute to CharacterStats.AttributesEnum.PhysicAttack and rename the comments. The multiplier, the duration and the effect names Effect04_04 and Effect03_05 can stay, and so can the GoodConsumable and BadConsumable sounds.

I am keeping the generic durable-effect path rather than writing a dedicated attack-buff routine. It already handles multiplying and reverting any attribute. I still need to check that PhysicAttack exists in AttributesEnum and that the stats code applies a multiplier to it the same way it does for MoveSpeed. Item names, descriptions or icons for IDs 302 and 303 probably live elsewhere and may need updating. A test should check that picking up 302 multiplies physical attack by 1 + consumablesfactor, that 303 multiplies it by 1 - consumablesfactor, that movement speed is untouched, and that the value reverts after 30.